The message for requesting a player pause goes by two names. MessageService sends it as PlayerStateChangedMessage, while VideoService registers to receive PlayerStateChangeMessage. These pause requests should use the single type that VideoService handles, so that pausing while removing a session or during startup works consistently.

In this file the startup path sends PlayerStateChangedMessage.Create(PlayerState.Paused) through IServiceHelper.Send. The session-removal path passes the same kind of object to videoService.HandleChangePlayerState before it removes the session from the video and graph services. VideoService declares IRecipient<PlayerStateChangeMessage>, so that is the name in use for the pause request. The old name probably no longer resolves, or no longer means the same thing, now that the message types are being renamed across the services. Both call sites here should create PlayerStateChangeMessage instead. The rest of each block, including the order of operations, stays as it is.

I keep the same Create(PlayerState.Paused) factory shape rather than adding an adapter or alias, because the other services make the same direct swap. Sibling call sites in other services are changing the same way. I should still search for any remaining uses of the old name. A test should check two things. First, that startup delivers a Paused request to the VideoService receiver. Second, that removing a session pauses playback before RemoveSession runs.